When a scene load is requested while a fade-out is still running, the new scene loads immediately and cuts the fade short. The load should instead wait until the fade-out has finished, so the transition always completes visually before the scene changes.

In the load entry point, after recording targetSceneName, the code loads at once whenever steped is STEP.FADE_OUT. The existing comment explains why that is wrong. steped becomes FADE_OUT as soon as FadeOut starts and stays that way until the scene loads, so it also holds while the fade is still animating. A Load call in the middle of the fade therefore loads immediately and cuts it off.

I'm keeping the immediate-load path but also requiring that step is no longer FADE_OUT, since step moves on once the fade-out ends. A mid-fade call then skips the first branch. IsFading() should be true during that fade, so it should also skip the second and fall through to the last branch, which loads when the fade ends. I still need to confirm that the last branch really defers until the fade completes. A test should cover both cases: Load mid-fade-out defers to the end of the fade, and Load after a finished fade-out loads at once.